The pool list parsing on the ranking form is blocked by how it calls the shared string helpers, Instr, StrLeft and StrMid. Every call goes through an explicit instance reference. As the helpers are reworked so they can be used without a form instance, those calls stop compiling. I want this method, and any other place that calls the helpers the same way, to build against the reworked helpers. Parsing the comma-separated pool numbers must behave exactly as before: the same pools, the same pool count, and the same ten-pool prompt.

The method reads the comma-separated pool numbers from TextBox61. It finds each comma with Instr. It takes the first number with StrLeft and each later one with StrMid. It fills pool1 through pool10 and sets Ant_Rank_Puljer to the number of pools found. The nesting goes ten levels deep. When a comma is found, the code parses the entry before it and looks for the next comma. When none is found, the else branch takes the rest of the text, from just past the previous comma to the end, as the last entry. A comma after the tenth number brings up the OKCancel message box, and Cancel leaves before the database is opened.

Every one of those helper calls is written as this.Instr, this.StrLeft or this.StrMid. The helpers are probably becoming static, so they can be shared without going through a form instance. C# will not let a static member be reached through an instance reference, so each this.-qualified call becomes a compile error. The fix is to call them unqualified. That works whether the helpers end up static or stay instance methods, so these call sites no longer depend on that choice.

The nesting invites a rewrite into a loop over string.Split, with an array in place of ten separate variables. I am not doing that here. The goal is to get the build through without touching behaviour. A rewrite would change subtle things. Instr's start offsets and its last argument, which is 0 here, decide what counts as "found", and I would have to re-verify that. I would also have to reproduce exactly when the ten-pool prompt fires. So I only drop the qualifier and leave every argument, offset and length calculation as it is. The this. qualifiers on TextBox61 and Ant_Rank_Puljer stay, because those are real instance members.

Because only the qualifier changes, the edge cases behave exactly as they do today. int.Parse still throws on an empty entry, such as a doubled comma or a trailing comma in the box. It also still throws on a non-numeric entry, and nothing in the method catches it. The comment above the block already says so. Input with more than ten numbers still stops at ten, after asking. I am not fixing the missing validation here. It is a separate behavioural change and deserves its own decision.

This pattern is not limited to this method. The print routine builds its date header with this.StrLeft, and that call needs the same treatment. I still need a project-wide search for this.Instr, this.StrLeft and this.StrMid, and for any other helper being moved, so that no qualified call is left to break the build. The surrounding work touches the same form in other ways, including the designer initialisation and the pool indicator checkboxes. Those stand on their own and do not change how this parsing works.

The first check is simply that the project compiles once the helpers change. A behaviour test should feed "4,5,6" into TextBox61. It should get pool1=4, pool2=5, pool3=6 and Ant_Rank_Puljer=3, as the comment describes. A single number with no comma should leave Ant_Rank_Puljer untouched by this block, since comma1 is not above zero. A ten-number input should set Ant_Rank_Puljer to 10 without the prompt, and an eleven-number input should raise the prompt. Answering Cancel should leave the method before the database is opened.